When the 3D engine is re-initialized, the demo page keeps crowd members whose scenes belong to the old engine and may still try to draw them. It should drop or release what the old engine held, avoid drawing old-engine scenes until a new scene is built, and log what happened.

Right now `_crowd` holds people whose `Scene` objects were created against whichever 3D engine existed at the time. Nothing empties that list when the engine is rebuilt, so old scenes stay referenced and could be drawn after reinit. I want two paths. One is for rebuilding the 3D deliberately while the old engine is still valid: there I call `Abandon()` on each crowd scene, log the count, then clear. The other is for when the engine has already been recreated: the old scenes' owner is gone, so calling `Abandon()` on them is probably unsafe. That path only clears the list and sets `_oldEngineScene` so drawing skips the stale scene. Its log line includes `RbfxInitCount`.

The first path returns early on an empty crowd, so nothing is logged when there is nothing to do. I still need to wire both into the reinit flow. I also need to make sure the draw code checks `_oldEngineScene`, and that building a new scene resets it, because its comment says the mark drops once a new scene is assembled. A test should show that the crowd is empty after reinit, that no old-engine scene is drawn while the flag is set, and that drawing resumes once a new scene is built.